Calls made through the database definition service proxy, and through the other hand-written service proxies, always go out over the one shared binding set up in ServiceClientFactory. A proxy may be pointed at a service whose endpoint needs a different binding, but that binding is never used for the call. Only the URL is honoured. Each call should go out over the binding configured for that proxy's service. When no binding is configured for it, the call should fall back to the shared one, so existing setups keep working unchanged.

Every operation in this proxy follows the same steps. It registers the call with ClientsProfiler.CallingApi, then builds a TorveNor.Net.WCFCallInfo and sets ServiceUrl from the proxy's _url. It then sets MethodName as a literal string, sets ReturnType, fills a list of WCFCallParameterInfo, and hands everything to the shared call helper. In that helper, MakeWCFCall always reads ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" if it is null. The target address is chosen per call, but the binding is not.

That gap is the cause. A proxy probably holds the binding for its service next to its URL, but WCFCallInfo has no way to carry it, so the helper never sees it. Any service that needs other transport settings than the global default gets a message built for the wrong binding.

I'll put a Binding property on WCFCallInfo. The helper will use callInfo.Binding when it is set and otherwise fall back to ServiceClientFactory.Binding. I considered two other routes. One is to overwrite ServiceClientFactory.Binding just before each call, but that is process-wide state and concurrent proxies would trample each other. The other is to add a binding parameter to MakeWCFCall, but that changes the signature for every caller. WCFCallInfo already exists to describe a single call, so the binding belongs there with the URL. Keeping the fallback means any caller I miss still behaves exactly as before. The helper's doc comment must also change to say the binding comes from the call info first.

In this file, each operation sets callInfo.Binding from the proxy's _binding right after ServiceUrl. That includes the Start/Get pairs: StartGetAllProcedureDefinitions with GetGetAllProcedureDefinitionsResult, StartGetAllTableFields and its ByConnection variant with GetGetAllTableFieldsResult, and the key-field and identity-column calls. Both halves of a pair must use the same binding. Otherwise the start could reach the service on one binding while the result fetch goes out on another. If _binding is null, the fallback applies. If the shared binding is also null, the same exception is thrown as today, although its message then only names ServiceClientFactory. The MethodName strings stay as they are. The comment in the first operation warns that the string, not the C# method name, picks the remote operation.

The same one-line addition is needed in every other proxy that builds a WCFCallInfo by hand. That covers the module dependency proxy, the generic definition-service helper that takes a methodName, the profiler control, the container's ServiceAlive check, the API service calls, server and service management, SSO and the report design service. Each one passes its own local binding variable. I still need to check how _binding gets its value in this proxy's construction, and whether every caller that creates these proxies actually supplies one.

Tests should pin down the helper's choice first. With callInfo.Binding set, MakeWCFCall uses it even when ServiceClientFactory.Binding is set to something else. With it null, the factory binding is used. With both null, InvalidOperationException is still thrown. For this proxy, a test should check that each operation, including both halves of every Start/Get pair, passes the proxy's binding. A test that captures the outgoing WCFCallInfo can do this, and it can also confirm that the MethodName strings have not changed.